Several view models in the mobile client carry leftover noise that makes them harder to read. Popup content is reached through redundant casts, such as routing through object or casting an already-typed popup back to Popup. Some local names also say the opposite of what the variable holds. I'd like these spots cleaned up so the code reads plainly, with no change in behaviour.

In this view model, the settings-popup close path checks `((Popup)SettingsPopup).PopupContent` against `ICommentsPopUpContentView`. `SettingsPopup` is probably already a Popup, or a subtype of it, since `SettingsPopup.ViewModel` is used directly on the next line. If so, the cast adds nothing, and accessing `SettingsPopup.PopupContent` directly gives the same result. I need to confirm that `SettingsPopup` really is declared as Popup or a subclass before I drop the cast. If `PopupContent` were hidden with `new` on a subtype, the two forms would bind to different members. The badge count-up loop names its counter `originalValue`, but the variable is really the number currently shown, stepping up by `step` every 50 ms until it reaches `newItemsCount`. I'm renaming it `displayedCount`. The step formula, the clamp to `newItemsCount`, and the delay all stay as they are.

The same cleanup applies elsewhere. The `(IFilterView)(object)` and `(ICommentsPopUpContentView)(object)` double casts on `PopupContent` become direct casts, which only compile if `PopupContent`'s type allows an explicit conversion. The comment-delete code's `deletedComments` list actually holds the comments that survive, so it becomes `remainingComments`. None of this changes behaviour. A test for the count-up would still be worth having: the final `NewItemsCount` should equal `newItemsCount` and never exceed it, including when `newItemsCount` is not a multiple of `step`.